The flail setup repeats the choice of parent transform, `player ? art.transform : g.transform`, once for the flail pack and once for the flail. I'd like that choice made in one place, so the two objects can't drift onto different parents if someone later edits only one of them.

Right now both the FlailPack and the Flail objects come from Obj with the ternary `player ? art.transform : g.transform` written out separately. A player's flail hangs under the art, and a computer fighter's hangs under g. The comment above explains that a computer fighter's flail sits outside the art that Reset turns on, so it stays off. That makes the parent choice important, and both objects have to agree on it. I'll compute it once into a local Transform, flailParent, and pass that to both Obj calls.

I'm not pulling it into a helper or a field, because it's used only here and a local keeps the logic next to its comment. Behaviour stays the same: the same parent, positions and active flag (player) go to each call. The FlailPart children still hang under h.flail.transform. A test should still check that for a computer fighter the flail and pack are children of g and start inactive, and that for a player they are children of art.